The app shows raw resource keys to users instead of readable text: success alerts read "Success | AddVolumeSalesSuccessMessage", and the same goes for validation errors and screen titles. Users should see the actual English wording, and the end-to-end tests should confirm they do.

Today the volume-sales test taps the confirmation's SubmitCommand and then expects the alert "Success | AddVolumeSalesSuccessMessage". That is the resource key itself, so the lookup is probably not resolving to the English string and is falling back to the key name. Other screens show the same pattern: delete-billing, add-contact, documents and the calendar titles all expect keys. The cause most likely sits in how strings are resolved in the running app, not in each view model, so I want one fix for all of them rather than hard-coding text per screen.

Once that is fixed, every test that asserted a key has to assert the user-facing text. For this test that means "Success | The volume sales have been added." The other checks stay the same: no "alert: Error" line, exactly one POST to the batch endpoint, and the stored sale matching account, service and location. Those are what confirm the batch itself still goes through correctly.